Reactivating a former employee ignores the licence's employee limit, so the active headcount can grow past what the licence allows just by bringing people back. A returning employee should count toward the limit like a new hire, and when it's refused the user should get a clear error message.

Right now `ReactivateEmployeeAsync` in `EmployeeService` finds the employee and sets `IsActive` and `EmploymentStatus` back to active without looking at the limit. In `EmployeeListViewModel`, once the user confirms, the service call is awaited and an audit entry saying the employee was reactivated is written straight after. The limit is applied when adding an employee but not here. I'll put the check in the service, not the view model, so every caller is covered. It should apply only when the employee is currently inactive, so re-saving an already active employee isn't blocked.

The service then throws `InvalidOperationException`. The view model has to catch it, show the message in an error box, and return before the audit log. Otherwise the log would record a reactivation that never happened. The test should fill the active slots, then try to reactivate a deactivated employee. It should check that the call throws and that the active count hasn't changed.